The notification service hands callers its live global list, so anyone iterating that list while a new notification arrives hits a "collection was modified" error. Callers should get a stable view that they can loop over even if notifications are added meanwhile. Unlock-request IDs can also clash when two are created within the same second, and they need to stay unique.

Right now GetNotifications returns the singleton _notifications collection itself, from inside the lock. Once the lock is released, callers hold the shared ObservableCollection and enumerate it with no protection. AddNotification then changes that same collection, so a foreach over the result that adds an item throws. I'll return a new ObservableCollection built from _notifications while still inside the lock. That gives callers a snapshot they can enumerate freely. The catch is that changes to the copy no longer reach the global state, so callers that mutated the result or bound to it for live updates probably need to rely on OnNotificationsUpdated instead, and I still need to check them. The test should loop over GetNotifications and call AddNotification inside the loop without throwing, then confirm ClearAll still leaves it empty.

The request ID uses an HHmmss timestamp plus new Random().Next(100, 999). That gives few values per second, and Random instances created close together can produce the same sequence. Eight hex characters from Guid.NewGuid make a same-second collision very unlikely and keep the REQ prefix format.